Wrapped message lines are meant to be centred in the space to the right of the icon, but they are drawn too far left and can run under or next to the icon. Each line should sit centred between the icon's right edge and the control's right edge.

When the paint handler breaks the message into lines, it computes each line's x position as Width minus the icon's right edge (icon.Location.X + icon.Width), plus padding, minus the measured text width, all halved. That centres the text in a band whose width is right of the icon but whose left end is at 0. The offset of the icon's right edge is never added back, so lines drift left. The existing comment's example shows this: it puts a 300-wide line at 130 when Width is 576, which is well left of the centred position.

The centre of the region from the icon's right edge to Width is iconRight + (Width − iconRight − textWidth)/2, which is (Width + iconRight − textWidth)/2. The padding term has no place in that midpoint, so I drop it here rather than adjust it. The same formula appears twice, once for lines flushed inside the wrapping loop and once for the final leftover line. Both need the fix, and the comment's example should show 186. A line wider than the free area will still start left of the icon edge. A test should check that left and right margins are equal around a drawn line.